The access group component compares GetChild result codes against the bare number 30 to decide whether a child collection was obtained. It also carries a redundant object cast when it registers a foreign-key relationship. Readers cannot tell what 30 means, and the check drifts if the success code changes. The comparisons should read as "is this success" against the library's named value, and the cast should go, with behaviour otherwise unchanged.

In the accessor that fetches the AccessGroupFk1 child collection, the code takes the first Result entry's Code and sets AccessGroupParent only when that code equals 30. The parent lookup later in the file uses the same check against 30 before assigning AccessGroupKey from PARENTKEY. I'm assuming 30 is the value of Result.DEF_SUCCESS. I should confirm that before swapping it in, because if they differ, both branches change meaning. I keep the indexed Code comparison and don't switch to IsSuccess. IsSuccess may look at the whole result or treat warnings differently, and that would shift exactly which cases get the parent key assigned.

The FK_ACCESSGROUPS_11 registration casts the string literal to object. Add accepts it without the cast, so dropping it changes nothing. Sibling files in this namespace are being cleaned the same way, with 30L replaced by the named constant, variables renamed, and redundant casts dropped, so this file should match. A test should pin down that a successful GetChild still sets the child's AccessGroupParent to GROUPKEY, and that a non-success result leaves it untouched.